In ParkingEditorWindow, some LINQ lookups are written as static Enumerable.FirstOrDefault calls, with explicit lambda parameter types. This makes simple lookups hard to read and out of step with the rest of the class. They should use ordinary extension-method syntax, and behaviour must stay exactly the same.

Two lookups still use the static call form. One finds the open ParkingSession for a spot, matching SpotId with no EndTime. The other finds the ParkingFloor whose FloorNumber equals _currentFloor in RenameFloor_Click. Both name the element type in the lambda even though the compiler infers it from _sessions and _floors. The same cleanup is going on across the window class: redundant casts to FrameworkElement and Brush are dropped, typed lambdas in Average, Where and Select are simplified, and an unused Microsoft.Win32 alias is removed. This file should match.

I am only changing the syntax. The predicates and the null checks stay as they are, so the existing comment still holds and only the first open session is closed locally. No new tests are needed. The build passing and the existing end-session and floor-rename behaviour are enough to confirm nothing moved.